The Sicoob transaction record struct for remittance files gives almost no guidance on how each field ends up in the CNAB 400 line. Callers have to read WriteLine to learn which fields are padded, which are cut, which are upper-cased, how money and percentages become digits, and what LoadStruct rejects or cleans. That leads to misaligned records and confusing errors. Please document the struct, its fields and its two methods so that a caller can fill it correctly without reading the code. Leave the generated output exactly as it is today.

Remessa_Transacao_Sicoob holds one detail record. LoadStruct copies its arguments into the numbered properties, and WriteLine appends them in the bank's column order whenever linha is read. The summaries only repeat the bank's field descriptions, such as "Comando de Movimento 024 Numérico". None of them says what the code does with the value. Since linha calls WriteLine on every read, anything a caller changes after LoadStruct also shows up in the output. That is worth stating.

The real problem is that the formatting rules are uneven, and nothing warns about them. Some fields go through PadRight and then Substring, so they always take exactly their width: the payer name at 40, the address at 37, the district and city at 15. Other fields only get PadLeft or PadRight, which never truncates. An oversized command code, UF or protest value therefore pushes every later column to the right. _11dignossoNumero is appended upper-cased with no padding at all, so it must be a single character. _01identificacaoRegistro is an int appended as text, and it holds one column only because LoadStruct forces it to 1 for CNAB 400. Money is multiplied by 100 and passed through Convert.ToInt32, so 123.45 becomes 0000000012345. The multa percentage goes through the same conversion, so 2 percent becomes 200. Convert.ToInt32 rounds half to even and overflows above roughly 21 million in value. The record counter is padded to 6 and widens the line past 999999.

I am documenting rather than fixing, on purpose. The output has to stay byte-for-byte the same: files built today are what the bank accepts, and changing padding, rounding or truncation would change real remittances. Each of the gaps above is a behaviour change that belongs in its own piece of work, with a test first. Here I only describe the current behaviour accurately, in the same mix of existing Portuguese inline comments and English notes that the sibling header struct is getting.

LoadStruct has edge cases that need spelling out. For CNAB 400 it rejects a null or empty address or CEP, and the message includes the payer name so the caller knows which record failed. A CEP that is only a dash passes that check, has the dash stripped, and pads out to 00000000. The CNPJ, payer document and CEP have Replace called on them, so a null throws. The catch block rethrows a plain Exception carrying only the message, so the original type and stack trace are lost. _44numInscricaoSacado is stripped of punctuation both in LoadStruct and again in WriteLine, which means a value set directly on the property is cleaned too. The name, address, district and city lose their accents in LoadStruct. Any CNAB other than CNAB_400 makes WriteLine return an empty string.

Nothing else in this file needs to change. The header struct and the Itaú classes are being annotated and tidied in parallel. I should keep the wording consistent with them, for example that linha is rebuilt on every read.

No code changes, so the tests should lock in the behaviour the comments now promise, so that a later fix shows up as a deliberate break. Useful cases are: a CNAB 400 record with ordinary values yields 400 characters; 123.45 yields 0000000012345; dates render as ddMMyy; a formatted CNPJ and CEP come out as bare digits; a long name is cut to 40; a non-400 CNAB yields an empty string; and an empty address raises the message naming the payer.